Menu sliders whose minimum is above zero behave wrongly. Setting one by percentage ignores the minimum, so the value can fall below the allowed range. The thumb is also drawn too far along the track. The value should stay within the slider's range, and the thumb should sit where that value belongs.

Right now setValuePercent passes valuePercent * valueRange to setValueAbsolute. For a slider from 10 to 20, half way gives 5, which is below the minimum. Then setValueAbsolute places the thumb at posMinOffset plus displayMult times the raw value. That is only correct when minValue is zero. Otherwise the thumb is pushed right by displayMult * minValue. Both faults come from treating minValue as zero.

I'll fix it in these two methods rather than storing values relative to the minimum. getValue and any callers probably expect absolute values, so that should stay as is. setValuePercent adds minValue back in. setValueAbsolute keeps the absolute value but offsets the thumb by value - minValue. increaseValue and decreaseValue probably go through setValueAbsolute, but I still need to check that they don't assume a zero minimum. The test should build a 10–20 slider with the track from (82,55) to (294,55) and set it to 50%. It should then check that the value is 15 and the thumb offset is (188,55).